Each UI test class answers the message boxes it raises in its own way, and these answerers live on in the same process. One class's timer can close a box before another class's test records its text. Because of this, the login tests can only check "every recorded box says X", which an empty list also passes, and they fall back to checking the reply instead. I want a single answerer shared by all test classes, so that each test sees exactly the boxes its own step raised. I also want the duplicated reflection helpers gone from every test class.

Right now MainTests keeps a static Boxes list and an Answering(step) helper. That helper clears the list and starts a WinForms Timer with a 10 ms interval. On each tick it scans Application.OpenForms for "MessageBoxForm", reads msgbox_text by reflection, records the text and sets DialogResult to OK. The timer stops when the step ends. RgsTests has its own 50 ms timer, which answers Yes and also dispatches handlers for named modal forms. TraderTests adds a third version, with a ThreadStatic flag, an s_active switch cleared in Dispose, and an Application.Idle hook, because the other classes' timers were still alive. All three record into separate lists, so whichever timer ticks first takes the box. That is why the wrong-password test asserts Assert.All(Boxes, ...) and carries a comment that another class's timer may close the box first. Assert.All on an empty list passes, so the test does not really prove a box appeared.

The root cause is several independent answerers competing over one set of open forms. Tightening each class's timer or adding more guards, which is the path TraderTests already went down, only moves the race somewhere else. I'd rather have one static Boxes class in the test project that owns the only answerer. It keeps one timer per thread, since a WinForms timer only ticks in its own thread's message loop and the runner may move classes between threads. It has one Texts list, one Modal handler map, and a SavePath for the Excel export's save dialog. It answers with the first button (OK / Yes), which covers both the login's OK and the RGS screens' Yes. It also closes an unhandled modal after StuckMs (15000), so a stuck test fails instead of hanging.

Each test class then gets a constructor calling Session.Begin(this), so that state is reset per test instance. I still need to check that Session.Begin clears Boxes.Texts and Modal. For a single step, MainTests wants the texts that step produced, so I'll use Boxes.Run(action) returning a List<string>. The login tests can then assert exact equality: new[] { "密码错误！" } for the wrong password and new[] { "请输入验证码!" } for the missing captcha. That also proves exactly one box appeared. I'll keep the rsp8004001 checks in the wrong-password test, since they still pin down the reply itself. The comment about the other class's timer goes away.

The reflection helpers all move into Boxes as well: Field<T>, Set, Call and Click. In MainTests, Field and Set were hard-wired to typeof(FrmLogin), and the FrmNotifyDetail lookups went through typeof(FrmNotifyDetail).GetField(..., Any) inline. The shared helpers should resolve against the object's runtime type and probably walk base types, as RgsTests' F<T> did, so that lbTitle and rtbContent on FrmNotifyDetail work through the same Field<T>. Call has to pick an overload by parameter count, so Call(frm, "UserLogin") with no arguments and Click(frm, "btnLogin_Click"), which passes null and EventArgs.Empty, both still resolve.

Other files have to follow. RgsTests loses its timer, Modal dictionary, F, Call and Click, and SetText switches to Boxes.Field<object>. TraderTests drops IDisposable, Answering and its own helpers. Any remaining call sites in those classes that used the old names need updating too.

The tests should pin down a few things. The wrong-password login shows exactly one box with the reply's text and IS_LOGIN_SUCCESS stays false. A missing captcha shows exactly one box, starts no LoginThread, and leaves strCode at "AB12". The notify detail shows its title and content through the shared helper. Running the classes together must not let one class steal another's boxes; exact-equality assertions would catch that where Assert.All could not.